Several test classes each declare their own private copy of the same one-line helper. It runs a SQL statement with name/value parameters and returns the scalar result as a string. The copies are identical today, but nothing keeps them that way. Each new test class tends to paste the helper in again, and a fix to how results are turned into text would have to be made in every copy. I want one shared way for tests to read a single database value as text, used by every test class. Every assertion should keep comparing against exactly the strings it compares against now.

In this test class, the private static Q converts the result of Data.Scalar with Convert.ToString. The class uses it to insert seekers and resumes and return last_insert_id(), to look up folder, job and response IDs, and to check concatenated columns against expected strings such as "1 1" or "java 4 11 0 1 3 1 -1 2 22 35". At least three other test classes carry the same definition. One of them is the AlertMail test, which calls Q for plain inserts and deletes on tblEmails. Another is the job seeker browser test, which uses it for updates that change status and closing dates. The helper is correct. The problem is the duplication: the same body sits in several files with no single owner.

The natural home is the shared Data class the tests already use for Scalar, UniqueEmail and MailTo. I will add a static method there that takes the same SQL and params string[] name/value pairs and returns the scalar converted to text. Then I delete Q from each class and point its callers at the shared method. I considered keeping Q in each class as a thin forwarder to the shared method. That still leaves a per-class shim to copy into the next test class, so I am dropping the local name entirely.

Behaviour has to match exactly, because many assertions compare strings. Convert.ToString on a null object gives an empty string, and on DBNull it also gives an empty string. Numeric results such as count(*), ViewedNo or TotalJobs come back as their invariant-looking text, which the assertions like "2" and "0" depend on. The shared method should do the same conversion on the same Scalar result rather than something cleverer. A null or DBNull should not turn into "null" or throw, and nothing should be formatted by culture differently from today. The insert-then-select last_insert_id() statements must still run as one batch through the same connection path, or the IDs they return would be wrong. Using Scalar underneath keeps that as it is.

Some calls use the value and some ignore it, such as the AlertMail inserts into tblEmails and the cleanup delete in its finally block. Those can go through the new method too, since discarding the string costs nothing. This file keeps calling Data.Scalar directly where it already did, for the tblJSAppliedJobs and tblHitCounter inserts. I am leaving those alone because this change only replaces Q. The other helpers here, Rv, Sp, NewSeeker, NewResume and PostJob, keep their shapes. NewSeeker puts the shared method's string into the array it returns, and NewResume simply returns it.

Besides the classes I am editing, other test classes probably define the same Q and need the same edit. I should search the test project for the Convert.ToString(Data.Scalar( pattern and the private static string Q signature so no copy is missed. Nothing in the product code changes. Only the test project and its Data helper are affected.

No new test is really needed. The existing facts already exercise the method through every kind of result: generated IDs, counts, concatenated text, and statements with no result. If I want something that pins the contract, a small fact on the shared method would check that a query returning no row gives an empty string. It would also check that a numeric scalar comes back as plain digits. Beyond that, the whole suite passing unchanged is the evidence that the refactor kept every expected string the same.